In Level 6, once the cat statue is satisfied, the boy can leave but the pet has no way out, so the level cannot be finished and the game never moves on to the next level. The pet needs an exit at the right end of the floor that stays shut until the statue is satisfied. Clicking it with the pet selected should then let the pet leave and finish the level. The tests should cover this through to a level-progress of 9.

Today the Level 6 test for the seven singers ends with the boy gone past x 10 and the handle hidden, and the pet stays behind with nowhere to go. I will give the scene a pet exit near x 9 that starts closed, wired to the cat statue through a satisfied handler, plus a leave animation and an edge detector, much like the pet exits other levels use. I will extend the test rather than write a separate one, since getting the statue satisfied takes the whole sequence. It should assert that the "pet exit" collider is disabled at the start. At the end it should select pet 0, click at (9, -5.7), and run until a different LevelManager appears. Then it checks that Game.LevelProgress equals 9.

One catch: the scene's hint manager now starts its own timer through an animation event, and it plays a hint 5 s in. That would change character animations in the middle of long tests like this one and disturb them. So StartLevel6 takes a hint flag, off by default, and enables or disables the "hints" HintManager to match. The hint tests turn it on and no longer call StartTimer themselves. One of them should pin down that pet 0 reaches PetHint at about 5 s. Disabling the component right after Start should be early enough to catch the event, though I should confirm that the disabled manager ignores it.